The methods that load REFERENCE records keep each one in a local variable called "instrument", which is misleading because these are references, not instruments. Readers could confuse this code with instrument-loading code. The variables should be named for what they hold, with behaviour left exactly as it is.

In the single-reference lookup, the local starts as null, gets a new REFERENCE built from the first row read (only when the reader has rows), and is returned. It stays null if no row matches or if the try block throws, because the catch swallows the exception. The list-loading loop builds a REFERENCE for every row. It adds that object to the list only when it is non-null and its To is greater than or equal to System.DateTime.Now. Both places call the variable "instrument", probably left over from similar code, and that name hides what the methods return.

I am only renaming these locals to "reference". The null initialisation, the first-row-only read, the swallowed exception and the To >= Now filter all stay as they are. The new name does not clash with anything nearby, so no other edits are needed in this file. A test would confirm that both methods still return the same results as before.